The filter option list box always starts disabled, even when its view model already says it is visible. It only becomes usable after the visibility flag changes at least once. It should match the current visibility as soon as it is created.

Right now the `SensitiveListBox` constructor sets `Sensitive = false` and then subscribes `VisibilityChanged` to `vm.IsVisible` through `AttachMethodUp`. That subscription probably fires only on later changes, not with the current value. So a view model that is already visible at construction leaves the box insensitive until `IsVisible` toggles. I'll call `VisibilityChanged(vm.IsVisible)` once, straight after subscribing, so the starting state comes from the view model. I prefer this to dropping the hard-coded `Sensitive = false`, because the explicit default still covers the case where the flag is false. It also leaves the subscription mechanism alone, since other views use it.

While I'm in the file, I'll remove the `using` directives that are no longer needed, `Velbebex.Common.MouseUp` and `Velbebex.MVVM.GTK.ViewEvents`. A test should build the box with `IsVisible` true and expect it to be sensitive, build it with false and expect it to be insensitive, and check that toggling afterwards still updates sensitivity.